Several tests need to run a step as a user with a particular culture, such as day-first en-GB dates or the Thai Buddhist calendar. Each one repeats the same code: save the thread culture, switch it, and restore it in a finally block. That boilerplate hides what the test is checking. The tests should express "do this in culture X" once, in a shared place, with the same behaviour as today.

Today this test saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("en-GB"), clicks buttonGetExistingDataFiltered with two UTC dates converted to local time and asserts the result is null, then restores the culture in a finally block. The Thai-calendar test and the CSV/JSON output test have the same block, each with its own System.Globalization using. I'll add one static helper on TestSupport, next to Rows. It takes a culture name and an Action, and does the save, set, try and restore in that order. A disposable scope would also work, but a lambda fits these one-shot calls better, and passing a name keeps the CultureInfo construction inside the helper.

The restore has to stay in a finally so that a failing Assert inside the action cannot leave the culture changed for later tests. Only CurrentCulture is swapped, as before, and UI culture stays as it is. The TestSupport file needs the System.Globalization using. This file and the other test files can drop theirs, and the parsing test file can also drop System.Threading. The existing assertions stay unchanged and should still pass, which shows the behaviour is the same.